Combo coin awards never scale: however many enemies a bomb kills at once, each combo-supporting award pays out at most 1 coin. Separately, an impact-only bomb can react to further collisions after it has already exploded. Combo awards should scale with the kill count, up to the debug cap. An exploded bomb should ignore later impacts.

In the coin loop, maxCoins is computed as Mathf.Min(1, DebugManager.maxCoins). That always yields 1 or less, so maxAward = Min(supportCombo ? killCount : 1, maxCoins) can never exceed 1, and supportCombo has no effect. The comment even states this, but it isn't the intent. I'll switch to Mathf.Max(1, maxCoins) and fix the comment. The debug value then acts as an upper cap that never drops below 1. Combo awards get min(killCount, maxCoins), and non-combo awards stay at 1. A zero or negative debug setting still gives 1 rather than zero coins. Tests should check a combo award with killCount 3 and maxCoins 5 (expect 3), and with maxCoins 0 (expect 1).

For OnCollisionEnter, explodeOnlyOnImpact alone lets a second contact re-run the impact handling on a bomb that has already gone off. Adding !wasExploded to the condition is the smallest guard. I still need to check that wasExploded is set early in the explode path, before the object's collider can register another hit.